Building session info for a side fails with a null reference when there is no existing session for that side, for example on a first fitting. The session info should still be built with the new audiogram and hardware details, using default values for the session-derived fields.

The method builds a sessionInfo object from `existingSession`, reading Product, FittingType, StimulusType, CrosBiCrosMode and IsFlexDevice straight off it. When no session exists yet for the side, `existingSession` is null and the initializer throws, even though the rest of the data does not depend on it. That data is the audiogram, the connection state from `_SessionHandler`, and the serial number and receiver data from `_HostHandler`.

I want to keep the single initializer and make each session read null-conditional, falling back to `default` for the value-type fields. I prefer this to an early branch or to building a blank session, because it keeps one code path and the fallback stays local to each field. Product becomes `_Mapper.Map` of a null source. I still need to confirm that the mapper configuration returns null there rather than throwing. A test should call this with no existing session and check that it returns a sessionInfo with default fitting and stimulus types, IsFlexDevice false, and the side and audiogram filled in.